The report control on SimpleReport.aspx only works for single reports backed by a Crystal .rpt template. If the page is opened with a group key, nothing is shown. If a report has no .rpt template, nothing useful appears either. Even for reports that do render, the rows returned by the report's SQL selects never reach the page.

A group should list its visible reports as links that keep the current query string. A report should show its Crystal output when a template exists and a short note when it doesn't. After that it should show each used select's rows as a captioned table, with the page parameters filled in.

Today Render returns early unless ARxReportKey is set. It then always calls Build(out rec), writes the Text of the Crystal report inside a pre element, and deletes the temporary file when the template came from the database. So a group key produces empty output. A report without a usable .rpt most likely fails inside Build, because the control assumes every report is Crystal. The report's selects are never run for display, so a page that expects to see a customer name in a table cell has nothing to show.

For groups, when ARxReportKey is empty and ARxGroupKey is set, I'll loop over dtSYReports.DB_GetByReportGroupID, skip any report where F_IsVisible is false, and write a link back to SimpleReport.aspx for each one. I want the current query string kept, including user and year parameters, so I parse Page.Request.QueryString into a NameValueCollection and replace only R with the Base64 of "R;" plus the report ID, using Shareds.Base64Encode. I could build the string by hand, but that would drop or duplicate parameters. The href is attribute-encoded, so the ampersand comes out as &amp;. The caption falls back to F_ReportName when F_ReportCaption is null.

For a single report, I look up the record myself with DB_GetByID on the part of the key before the first ';'. If it doesn't exist, I write a short "No report" message instead of throwing. Before calling Build I check whether a template really exists. For database files, that means loading dtSYFiles by F_RptFileID2 and checking that the file name ends in .rpt, ignoring case. For files on disk, it means File.Exists on ARxReportPath plus the report name plus ".rpt". Only then do I keep the existing Build, Text and delete path. Otherwise I write the caption with a note that there is no Crystal template. That way a report with only SQL selects still renders something. Build reassigns rec through its out parameter, which is probably the same record, but that still needs a look.

Then I walk dtSYReportSelects.DB_GetByReportID and skip any row with F_NoUsed set. I bind each remaining select to a GridView captioned with the HTML-encoded table name, with ShowHeaderWhenEmpty so an empty result still shows its columns, and render it straight to the writer. Running each select needs parameters. I'll add a small Query helper that scans the SQL for @name tokens, adds each name only once, and fills it from the Params table in ARxParams. The name match ignores case and ignores the leading @. Anything not found becomes DBNull.Value, so a missing parameter means a null value rather than an error from SQL Server. The helper passes the parameters through dtSYHelper.P to DataReader.MSSQL_DBDT_Get. The new usings for System.Collections.Specialized and Bramero.Base.BaseClass come from this work, the latter most likely for Shareds or the helpers.

There are some edge cases to keep in mind. A null F_SQLStmt is treated as an empty string in the regex. If ARxParams has no Params table, every parameter is null. A GridView rendered outside a server form might trip event-validation checks, so that needs checking on the page. If one select fails, it will fail the whole render, which I'll accept for now.

The existing vision test already loads report T18R with Year=2026. It should also check that a table cell holds "Nowak i Syn", which confirms the select ran with the year parameter. It should also check that loading group T18G writes an href to SimpleReport.aspx that keeps u=ADMIN, encoded as &amp;, and carries R for T18R. That confirms both the link format and that query-string values are kept.